An order can't tell you who placed it or what it contains. Code working with orders, such as placing an order or reading one back, has no way to get from an order to its customer or its line items. Orders should expose both the customer and the items.

Right now Order carries its identifiers, status fields, CreatedOnUtc and a BillingAddress navigation. It has no Customer navigation and no collection of OrderItem. Code that places or inspects orders has to look the customer and items up separately, and it can't add items to a new order before saving. I'll add a virtual Customer property next to BillingAddress, the same way that one is done. I'll add a virtual OrderItems collection backed by a private field that is created as an empty List on first read, with a protected setter. That way callers can Add straight away without null checks, while the ORM can still assign the collection.

This needs the Customers domain namespace and System.Collections.Generic. The mapping probably needs a look so that the customer relation and the OrderItem foreign key are configured. OrderItem probably also needs a back-reference to Order, which I should check. A test should show that OrderItems on a fresh Order is non-null, stays the same instance across reads, and keeps items that are added to it.